The rights and log-target enums in clsConnBuilder now have clearer English member names, and the old member names are gone. The input-message maintenance form still uses the old names in its error logging and user-rights handling, so it no longer builds against the updated class. The form needs to follow the new naming without any change in behaviour. The rights order and the default right read from userinfo.txt must stay the same, and so must which users may acknowledge entries. This matters because rights decide who can quit maintenance messages.

The form uses clsConnBuilder's enums in four places. Two error handlers, tagged INPM:3 and INPM:10-2, pass enumLogEntry.TOLOG to cBase.msgBoxComm. convertUserrightsToMember reduces a rights bitmask to its highest single right by checking CLSCONNBUL_USR_SYSTEM, then CLSCONNBUL_USR_SUPERVISOR, MEISTER and VORARBEITER in that order. The codeGetUser 1 path starts foundRights at CLSCONNBUL_USR_SUPERVISOR before it reads aktAppPath\System\userinfo.txt. The acknowledgement check grants the right when the mask has the system bit. It also grants it for the supervisor bit when quitEntryRights is at least 1, and for the Meister or Vorarbeiter bits when it is at least 2.

The enums have been renamed in the connection builder. The web-service form already passes ProjNetMain.clsConnBuilder.enumLogEntry.ApplicationLog where it used LOGENTRY_ERROR, so the new log member is ApplicationLog. For rights the new names are Supervisor, Service, ChiefStaff and MachineStaff. The trap is the mapping. The old SYSTEM right becomes Supervisor, while the old SUPERVISOR right becomes Service, not Supervisor. A quick search-and-replace of "SUPERVISOR" with "Supervisor" would compile and quietly swap the top two rights. I map each member by meaning: SYSTEM to Supervisor, SUPERVISOR to Service, MEISTER to ChiefStaff, VORARBEITER to MachineStaff. I also put both names in the convertUserrightsToMember summary, because the comment still uses the German and role wording ("Meister", "Vorarbeiter") and a reader needs the link.

I could add obsolete aliases with the old names to the enum instead, and leave callers alone. That keeps the confusing double meaning of "supervisor" alive, and other files are already being moved to the new names. Updating this form directly is more consistent. There are only a handful of references, and they all sit inside the rights logic I am checking anyway.

The log target needs care. This form used TOLOG and the web-service form used LOGENTRY_ERROR, and both now map to ApplicationLog. Whether those two old members had the same value, and so whether this form's logging target really stays the same, still needs a look at the enum definition. Likewise, I am assuming the renamed rights members keep their old bit values. If any value moved, the bits stored in userinfo.txt would be read differently, so I want to check that in the enum before relying on it.

The rest of the logic stays as it is. The default right for a missing or malformed userinfo.txt becomes Service, which is the same meaning as before. The acknowledgement check still relies on VB's bitwise And between a rights value and a Boolean: True is -1, so the bit passes through, and a non-zero result counts as True. The thresholds stay at 1 and 2. convertUserrightsToMember still swallows exceptions with an empty Catch and returns 0 for a mask with none of the four bits. I leave that alone, because this work is only the rename.

A test should check the priority order of convertUserrightsToMember with combined masks. A mask with all four bits must give Supervisor. Service together with ChiefStaff must give Service. MachineStaff alone must give MachineStaff, and 0 must give 0. For the acknowledgement check I would cover Supervisor at quitEntryRights 0, Service at 0 and at 1, and ChiefStaff and MachineStaff at 1 and at 2. The test should also confirm that userRights of 0 is refused. Finally, with codeGetUser 1 and no userinfo.txt, the resulting right must be Service.